The dialog manager's private fields have names that mislead readers. The field holding the current dialog row ID is named like a count. A single-letter `i` tracks the typing position across frames. The field holding the portrait sprite is named `uiSpriteName`, like a string, and that collides with the `uiSpriteName` string on the dialog row. Anyone changing the typewriter or dialog-advance logic has to work out again what each field means. Rename these fields so their purpose is clear. Runtime behaviour, serialized fields and public members must stay exactly as they are.

The dialog manager keeps three pieces of private state. `DialogInfoCount` starts at 1, because row 0 is the table header. `PlayDialogByID` sets it to the requested ID, and the advance handler increments it. It is then compared against `DialogInfoList.Count` both there and in `LateUpdate`. It works as a key into `DialogInfoList`, not as a count. `i` is reset to 0 in `PlayDialogByID` and advanced one character per tick in `LateUpdate`, where it indexes into `content` via `Substring(i, 1)`. `uiSpriteName` is the `UISprite` found under "headtitle". It gets positioned left or right, has `spriteName` assigned, and is made pixel-perfect.

The real confusion comes from that last field. The line `uiSpriteName.spriteName = DialogInfoList[_id].uiSpriteName` uses the same identifier for a component and for a string property on the row type. A reader has to stop and check which is which. The count-like name also makes comparisons such as `DialogInfoCount < DialogInfoList.Count` read as bookkeeping between two sizes, which hides that they compare a row ID with the table size. `i` is a field that lives across frames, not a loop variable, so a single letter undersells its role.

I'll rename them to `currentDialogID`, `charIndex` and `headSprite`. The last name follows the "headtitle" child it is looked up from. I'm only renaming, not restructuring. The typewriter loop in `LateUpdate` repeats `DialogInfoList[DialogInfoCount]` several times, and pulling that into a local is tempting. But that would mix behaviour-adjacent edits into what should be a purely mechanical change. The row type's own `uiSpriteName` member stays as it is, because it is probably referenced by whatever fills `DialogInfoList` from `tAsset`, and may be tied to data column names. The public `showing` property and the serialized fields are left untouched so scene and prefab references keep working.

Every use site has to change together: `Awake`, `PlayDialogByID`, the advance handler (both the typing and non-typing branches and the last-row branch), and `LateUpdate`'s typing and close checks. None of the three fields is public, so nothing outside this class should need updating. Still, a quick search for the old identifiers across the project is worth doing, in case anything reaches them through reflection or SendMessage-style strings. The comments about row 0 being the header and about one-past-the-end rows being closed by `LateUpdate` still hold with the new names. The same sort of cleanup is going on in a few sibling scripts (the movie camera manager, discovery UI, dynamic guide), each limited to renames apart from one inlined local in the discovery UI.

There are edge cases I must not disturb. The early return for an unknown ID in `PlayDialogByID` happens after the panel is shown and `charIndex` is reset. The `<` comparison in the advance handler and the `>` comparison in `LateUpdate` have to stay exactly as they are, including the `ContainsKey` guard in `LateUpdate`. The bracket-to-colour-code substitution ("[" to `[ff0000]`, "]" to `[330000]`) must keep indexing with the renamed counter.

A test should pin down unchanged behaviour. Play a dialog from ID 1 and confirm characters appear one per interval with the colour substitutions. Confirm that a first advance mid-typing fills in the full parsed text. Confirm that a second advance moves to the next ID and swaps the portrait side and sprite. Confirm the last row still closes the dialog rather than indexing past the table. Compiling cleanly with no leftover references to the old names is the main check.